When building a point from expressions, the code wraps each result of Global.ToDouble in an explicit (double) cast. Since that helper already returns a double, the casts are noise and make the coordinate math harder to read. The wanted outcome is cleaner conversion code with unchanged results.

The method builds a BodXY from the X and Y expression results. In relative mode it adds each result, scaled by meritko, to bodProRelativni. Otherwise it just scales each result. Every call to Global.ToDouble on X.Vysledek and Y.Vysledek is preceded by a (double) cast. Those casts suggest the helper once returned something else, or that the author was unsure of its type. I should confirm that ToDouble's return type really is double. If it is, the cast is a no-op and dropping it changes nothing in the arithmetic or the resulting coordinates.

I am dropping the casts rather than adding a typed local per coordinate, because the expressions stay short and the comment's example still reads directly. Both branches get the same treatment so they stay parallel. Other files with similar redundant casts around ToDouble probably deserve the same cleanup. A test should pin the comment's own example: base (10, 0), X = 2 and meritko 5 give (20, 0). It should also check the non-relative branch with the same inputs, which gives (10, 0).